The event IDs defined in EventDefine, from OnDataChanged_EquipChanged through ShipTrade_Win_TopView, need to start two values later. Two new events elsewhere now take 7310145 and 7310146, so these seven constants must stay unique and in order without colliding with them.

EventDefine holds integer event IDs as sequential constants. OnDataChanged_EquipChanged is 7310145 and the rest count up by one to ShipTrade_Win_TopView at 7310151. Other files are changing in the same effort, and those changes probably add two events that need 7310145 and 7310146. If these seven keep their current values, two events would share an ID, and anything keyed on the number would dispatch to the wrong listener. I plan to move the whole block up by two, to 7310147 through 7310153, and keep the same order and names.

Any code that compares by symbol is unaffected. I still need to check for hard-coded literals such as 7310145 in scripts, config tables or serialized data, because those would now point at a different event. I also need to check whether a later range starts at 7310152 or 7310153, since that would create a new overlap. A test should assert that every EventDefine value is unique.